When a survey transfer fails partway, or the user cancels at the final confirmation, the destination transaction rolls back. The event locks taken on source and destination stay held, though, and the parameters still claim the general tables were transferred. A retry can then be refused a lock, or it can skip general tables that were never committed. Two further bugs: the Oracle check for missing personnel looks at the source database type when it should look at the destination, and new attachment IDs can collide with IDs already in use in the source rows. Rollback should leave state clean, and both checks should be correct.

Today the transfer method takes event locks through `semSource.EventLock` and the destination semaphores. The only place they are released is `ClearAll` after the final commit. The catch block just calls `_destination.Transaction.Rollback()` and goes on to report the error. The branch where the confirmation dialog returns something other than OK also rolls back and returns false. Neither path touches the semaphores. So a failed or declined transfer leaves locks held. The next attempt on the same facility and event probably gets zero from `EventLock` and throws the user exception.

There is a second piece of state with the same problem. Near the end of the general-tables region the code sets `parms.GeneralTablesHaveBeenTransferred = true`, and that happens before the commit. After a rollback the flag still says the tables are done, even though nothing of them persisted. I don't want to reset the flag blindly on failure, because an earlier survey in the same run may have set it and committed. So I'll track a local `generalTablesMarked` that is set only where this call sets the flag, and reset the parameter only when it is true. Both rollback paths get the same cleanup: reset the flag if needed, then clear source and destination semaphores. I'll update the comments about when locks are released to match.

While I'm in here, the personnel check is inconsistent. It tests `_source.Database.DatabaseType == ORACLE` together with `pInfo.DestinationEmpty`, and the comment even admits it differs from the SURVTEAM check. Missing staff in the destination only matters when the destination is Oracle, so it should test `_destination`. I'll change it and rewrite the comment.

For attachments, the next ID is computed as the max over destination values plus one. Source rows being inserted can carry higher ATTACHMENTID values, and those can then collide. I'll also loop over `contrastAttachments.Rows` using `GetSourceValue("ATTACHMENTID")` through `TransferHelper.ConvertToInt` and take the larger value. The `foundKey` increment stays as it is. Whether `foundKey` should also be set by the source loop still needs a look.

Tests should pin these down. After an induced exception mid-transfer, a second transfer of the same event must be able to acquire its locks. After a cancel at the confirmation dialog, `GeneralTablesHaveBeenTransferred` must be false if this call set it, and unchanged if an earlier one did. A SQL-source, Oracle-destination transfer with missing staff should report them. The reverse setup should not. The assigned attachment ID should exceed both destination and source maxima.